Physics queries and layer assignments across the game code use raw layer numbers and bitmasks such as 1 << 9, 256, 257 and 1 | 1 << 8. Nobody can tell which layer is the player, bomb or monster without checking project settings, and any renumbering silently breaks collisions. The code should refer to layers by name from one shared place, with no change in behaviour.

In Missile, Shoot clears layers 9 and 10 from mLayerMask by XOR-ing 1 << 9 and 1 << 10. Because these are toggles, Shoot must run only once, and the existing comment says so. Bomb passes 257 (layers 0 and 8) to OverlapSphere for blast damage. The same numbers recur in Bullet, WaterColumn, InteractiveBattery, InteractiveSpray, Player, PlayerMecha, Roamer and others. From usage, 0 is default, 8 monster, 9 player, 10 bomb and 11 the splat decal check point. I'll give GameManager named constants: mask values such as LayerMask_Player and LayerMask_Bomb, plus a plain index Layer_Player for the place that assigns gameObject.layer. Using LayerMask.NameToLayer at runtime would not work here, because InteractiveBattery needs a const mask, so these have to be compile-time constants.

Values must match exactly: Default | Monster must equal 257, and ~Bomb must equal ~(1 << 10). The XOR toggling semantics stay as they are, so Shoot still must run once, and the comments keep saying so. Every call site switches together so no raw number remains. A test should check that each constant equals the old literal, e.g. LayerMask_Default | LayerMask_Monster == 257, and that it agrees with LayerMask.NameToLayer for the named layers.